On Mono, the tray icon's popup menu doesn't respond to clicks: each click on a menu item goes back to the tray icon instead of reaching the menu. The menu should work on Mono the same way it already does on .NET, so users can actually pick items from the tray.

Today PopupMenu brings the owner to the foreground with Native.SetForegroundWindow, shows the strip at the rounded point, and then loops while the strip is open and visible, polling the mouse buttons. On Mono the menu is opened from the tray icon's MouseUp handler, and during that handler Mono's tray icon window still holds mouse capture. So every later click is routed to the icon and never to the strip. I need to drop that capture just before calling strip.Show.

Mono exposes the current grab only through its internal System.Windows.Forms.XplatUI.GrabInfo. I look it up by reflection on the Control assembly, so nothing depends on Mono at compile time. This probably needs a System.Reflection using for BindingFlags. On .NET the type doesn't exist, the lookup returns null, and the code is skipped. GrabInfo fills out parameters, so I pass an array of three and read the handle from the first slot. Control.FromHandle may find no control, so I only set Capture to false when a holder is found. A test would check that on Mono a click lands on a menu item, and that .NET behaviour stays the same.